When a customer picks a service in the booking wizard, the app books it straight away, even when that service offers an in-app consultation. Some services require that consultation before booking. Today the customer is never told about it and has no way into the consultation flow from this point. What is wanted: when a chosen service has an in-app consultation, the customer is told so and can start the consultation for that service. If the consultation is required, the customer can only do that or cancel. If it is optional, the customer can also carry on booking.

Today, a tap on a service while ServicesFragment runs as a wizard page resolves the BIService. If that fails it shows the request-failed alert. Otherwise it sets AWController.mService and calls GoNext. The APPService item already carries IsInAppConsultationAvailable and IsConsultationRequired, but nothing reads them, so a service that needs a consultation gets booked like any other. The fix belongs at that point, after the service is resolved and before the wizard advances.

I'll put a check there. If the item has an in-app consultation and the wizard is not already in the CreateInAppConsulation state, I hand off to a small method that shows an alert titled with the item's name. Without that state check, picking the service inside the consultation wizard itself would offer the consultation again, and that would loop. For a required consultation the alert has Cancel and the in-app button, and Cancel does nothing. For an optional one the alert's first button is "book", which does the same mService/GoNext step as before. I could switch the running wizard's state in place instead. But the steps already taken and the page list were built for booking. So it is cleaner to finish the current activity and open a fresh wizard through AWHelper.OpenWizard with a WizardBundle. That bundle sets State to CreateInAppConsulation, sets PreSelectedService to the chosen service, and skips the categories and services pages. I take the application context before calling Finish, so opening the new wizard doesn't depend on the activity that is closing.

This needs three new localized labels: appt_consultOption, appt_inApp_consultRequired and appt_inAppBtn, each with a resource entry. The consultation page should also set the new consultation's Status to Pending explicitly, rather than relying on a default. The class summary gets one clause about the offer.

A device flow test should pick a consultation-enabled service and check both dialogs. It should confirm that the optional case still reaches the next booking page, and that the in-app button lands in the consultation wizard with the service preselected and no second offer. Services without a consultation should behave exactly as before.